The per-tick audio update in KDAHybridAudio is hard to follow because two local names say the wrong thing. The flag that records whether a gear shift happened since the last tick is called "locked", which suggests some locking state rather than a shift event. The smoothing loop over the level slots uses "stem" as its index, though it walks the levels and desired arrays by slot. I want names that match what the values are, so the blow-off and pop logic reads correctly. Behaviour must not change.

The update compares engine.ShiftSerial with the cached shiftSerial each tick and stores the result in a bool named locked. It then writes the current serial back into shiftSerial. That bool is true exactly when the serial moved since the previous tick, so it means a shift happened. It feeds two checks: the blow-off valve fires on boostRelease, or on that flag when the engine HasTurbo and boostBar is above .08, and the pop fires on that flag when transmissionSetup is 2 and a pop clip exists. The comments already talk about "a shift", so calling the flag locked conflicts with its meaning and with the comments. I'll rename it to shifted.

The smoothing loop indexes levels and desired with a variable called stem, yet later code reads levels[4] as a volume slot for the blow-off. So slot describes it better. I'm keeping these as local renames and not pulling the shift detection into a property or helper. The read has to stay where it is, every tick and before the run check, because the comment depends on that ordering so that a shift made during silence does not fire later. Moving it would risk changing when the flag clears.

Nothing outside the method should refer to these locals, but I'll still grep for "locked" in the file to make sure no other use is left. A test would confirm that a single ShiftSerial change triggers the blow-off (BovEvents goes up once) and the pop on exactly one tick, then neither fires on the following tick.